Amounts stored in the fixed-width ledger fields (a 7-character code, a 9-character amount, a one-character flag) are decoded through several differently named AmountFormatter helpers across the account-entry and deferred-VAT code: ParseAmountText, ParseStoredAmount, NormalizeAmount, Normalize and NormalizeNumber. Nobody can tell whether these behave the same, so the same stored field may decode differently depending on the screen. Every place that reads one of these amount slices should go through one shared decoding routine. That way invoice, VAT, residual and reversal amounts agree everywhere.

In this file, the invoice and second-document amounts come from characters 8–16 of dati_documento and dati_documento_2. The per-rate VAT amount comes from characters 20–28 and the taxable amount from 8–16. The residual comes from characters 8–16 of residuo. Each of these is passed through AmountFormatter.ParseAmountText, then through Val. Other files do the same job on the same slices but call ParseStoredAmount, NormalizeAmount, Normalize or NormalizeNumber. The trouble is not any single call site. The decoding rule is spread over synonyms, and I can't be sure they treat signs, separators and blanks the same way.

I'll point every call at one routine, DecodeAmountText, and leave the surrounding slicing and Val untouched. That keeps the change mechanical: slice positions, the currency-flag check and the VAT-code summing logic all stay the same. The alternative would be keeping ParseAmountText as the canonical name. But the others aren't its callers, and a neutral new name makes it clear the old variants are retired. One call site in another file slices Mid(amountField, 2, 10), not 8, 9. The decoder must take any width and not assume nine characters. Before I delete the old helpers, I still need to confirm that each one's behaviour is a subset of the new one. Any remaining callers need to be found too.

Edge cases: a blank or short field, where Mid returns less text or none. Callers rely on Val giving 0 in that case, so the decoder must return something Val reads as zero and must not throw. A test should pin down that identical nine-character inputs decode to the same value through every former path. It should cover blank, all-space, and signed or decimal-marked amounts, and check that a 10-character slice also decodes correctly.